The SAC ticket screen model no longer builds against the current core and data layers. The ticket status values, the load-depth options used when reading a ticket, and the way the ticket list is filtered by company have all been renamed or reshaped there. As a result the SAC screen is broken. The screen model needs to match the new names and signatures while keeping its behaviour:
- open tickets can be edited, attended or cancelled;
- only tickets already being attended can be concluded;
- the list defaults to open tickets;
- filtering by company still works.

The SAC view model gates everything on the ticket status. PermiteCancelar and PermiteAtender require a saved ticket in the open state, and PermiteConcluir requires one that is being attended. The edit path refuses any ticket that is not open. The attend, conclude and cancel commands each reload the ticket from the database and repeat the same status check before acting. The constructor also sets FiltroStatus to the open state, so the list shows open tickets by default. All of this is written against SacStatus.Aberto and SacStatus.EmAndamento, which no longer exist in the core model.

The same drift hits the loading calls. Selecting a ticket and opening it by id load it with CargaBusca.CarregarTudo. The existence check in the save path and the status rereads in the three action commands use CargaBusca.ApenasId. Those option names are gone too. The listing call also no longer matches. SacDal.Listar now takes a company object rather than the bare identifier, and it has an extra parameter between the status and the person filter. The neighbouring Crm and other view models are being moved onto renamed status values and the Lorlaren_NotifyPropertyChanged helper in the same sweep, so this is one coordinated rename and not a local bug.

The mapping follows from meaning, not from spelling:
- Aberto becomes Pendente.
- EmAndamento becomes Atendido, since concluding is allowed only after attending.
- CarregarTudo becomes Completa.
- ApenasId becomes Simples.

I could wrap the new names in local aliases or an adapter to keep the old vocabulary in this file. That would leave two names for one concept across the UI while the rest of the layer moves to the new ones, so I am renaming in place.

For the listing, I build a new Empresa with only its Id set from FiltroEmpresa.Value, and pass null when FiltroEmpresa is null. That keeps "no company filter" meaning the same thing. For the new parameter after the status I pass null. I still need to look at what that parameter filters in SacDal to confirm null means "don't filter", so the list is not silently narrowed. The oldest-first sort on DataHora afterwards stays as it is.

One thing to verify is what CargaBusca.Simples actually fills in. The attend, conclude and cancel commands read Status from the reloaded ticket and base their decision on it. If the light load leaves Status at its default, every action would be rejected or, worse, allowed wrongly. If the lighter option does not carry Status, those rereads need the full load instead. The existence check in the save path only compares the result to null, so any depth works there. The error messages use Funcoes.GetEnumDescription on the status, so the descriptions on the renamed enum members decide what the user reads. Those are worth a glance.

A test should pin down the permission matrix:
- PermiteCancelar and PermiteAtender are true only for Id greater than zero with status Pendente.
- PermiteConcluir is true only with status Atendido.
- All three are false for a new unsaved ticket or an empty selection.
- A fresh view model starts with FiltroStatus set to Pendente.

On the listing side, a test should check that a null FiltroEmpresa reaches Listar as null and a set one arrives as an Empresa carrying the same Id. Against a real database, attend should refuse a ticket that is no longer Pendente, and conclude should refuse one that is not Atendido.